The thumbnail-fitting code in VideoThumbnailCreator has misspelled local names in the two places where a thumbnail is scaled into the 156 by 100 box: "decThumbnailImageWdith" and "decBoundwWidth". The misspellings make the arithmetic harder to read and search, and a reader can wonder whether they point to distinct values. I want both blocks, the single-video path and the per-row default thumbnail path, to use correctly spelled, consistent names. The fitted sizes, offsets and drawing must not change in any way, so this should be a pure readability cleanup.

Both places where a thumbnail gets drawn into the 156 by 100 black container run the same calculation. One is the frmThumbnail.ThumbnailImage path and the other is the defaultThumbnailImage path inside the row loop. Each one declares a decimal for the source width and one for the bound width. It computes a fitted height as bound width times image height over image width, and a fitted width as bound height times image width over image height. It truncates both to int. Then it compares intTryResizedWidth against the bound width to decide between spanning the full width and spanning the full height. The comments walk through 1920x1080 giving 156x87 at y 7, and 640x480 giving 133x100 at x 12.

The only problem is naming. "decThumbnailImageWdith" transposes letters. "decBoundwWidth" has a stray "w" that reads like a different quantity, which is odd next to the correctly spelled decBoundHeight. Someone searching for "Width" variables, or checking the two blocks against each other, trips over these. I'll rename them to decThumbnailImageWidth and decBoundWidth.

Each is a local declared inside its own using block for Graphics gg, so the rename is contained. In each block I change the declaration, the use in decTryResizedHeight, the use in decTryResizedWidth, and the comparison in the if. I don't want to pull the duplicated math into a shared helper here, even though two copies of the same routine invite it. That would change structure and call paths, and the stated aim is a readability fix that leaves behaviour alone. The helper refactor can be its own step. It's still worth checking that nothing else in the file refers to the old spellings, for example a third copy of the routine further down. The compiler will flag any I miss, since the old names will no longer exist.

Behaviour must stay identical. The expressions keep the same operands in the same order. The comparison is still intTryResizedWidth >= the bound width of 156. The Math.Max offset clamp and the DrawImage rectangles are untouched. The edge case the comments call out, a zero width or height making the decimal division throw, is unchanged by a rename, and I'm not addressing it here.

No other file needs updating, since these are locals. The surrounding comments talk in terms of the 156 by 100 box and fitted width and height rather than the variable names, so they stay accurate as they are.

For verification, a test only needs to pin down the existing fit results. A 1920x1080 source should draw at 156x87 with y offset 7, and a 640x480 source at 133x100 with x offset 12, for both the single-video and default-thumbnail paths. Both should produce the same output as before the rename. A clean build is the main guard that every use was renamed consistently.